Our JSON option converters read numeric values through `GetNumber()` on `JsonElement`. We want them to read through `GetDouble()`, the standard accessor, so the conversion code stays consistent with how numbers are read elsewhere. Results must not change: validation and the produced option values stay as they are.

This converter reads the JSON number twice with `GetNumber()`. It reads it once in `_canConvert`, where the value feeds a check for values below zero when `context._strictMode` is not null. It reads it again in `_fromJson`, which returns the number's string form. The sibling converters read numbers the same way: the padding converter hands the number to `_parseNumberPixelPercentageValueOption`, and the axis unit converter checks `> 0` and then assigns `value`. I am moving all of these onto `GetDouble()`. In padding, the extension-method call becomes a static call on `_ValueOptionExtension` that takes the double as its first argument.

The value should stay a double, so the comparisons and the stored values mean the same thing. The main risk is in `_fromJson` here. `toString()` on the result must still give "12" for an input of 12 and not "12.0", because the comment says that is the stored form. I still need to check how `toString()` formats a double. A test should pin that integer case, plus a fractional case and the negative-value rejection in strict mode. Any other callers of `GetNumber()` probably need the same switch.